Several of the game's test classes each carry private copies of the same small helpers. Among them are a reflection reader for private fields, a check that the game logged no exception, a wait that runs until a sequence is loaded and its fade is over, boot-to-map, and footer navigation. The copies have already drifted: some read only fields, and one footer helper boots as well as taps. The scene-data tests should use one shared set of these helpers. Their behaviour should stay the same, so that a fix to one helper reaches every test.

In the scene-data test class, Open changes the sequence with a FadeWait transition. It then runs up to 1200 frames until Application.loadedLevelName matches and SequenceManager's transition state reaches Max, asserts the level name, and runs 60 more frames. The class also has a private Field that reads an instance field through reflection with public and non-public binding flags. It has a NoException that asserts AppInit.logMsg is empty and reports it along with the stack message. JobsTestsA and JobsTestsB keep their own copies of the same code, together with BootToMap, Footer and WaitFor. JobsTestsA even has a Footer that boots first and does not wait. None of this is needed per class. It is duplication that lets the copies drift.

The cause is that the shared class, StartTests, so far offers only Boot, RunFrames and a typed static field reader. Every test class has grown its own helpers. I am moving them into StartTests as public statics: Get and Set (a property first, then a field), Call, Find, Posted, TapScreen, TapUntil, BootToMap with an out server, NoException, WaitFor and Footer. Each test file then adds a using static directive for StartTests. That lets calls read Get(...) and WaitFor(...) without a prefix, and System.Reflection is no longer needed here.

I prefer a static import to making the test classes inherit from a base class. The classes already implement IDisposable and manage their own server field. Passing the server out of BootToMap keeps that ownership in each class. A base class would pull that state in too and would change how xUnit sees the fixtures. Existing calls that spell out StartTests.RunFrames still compile, so I can leave them and keep the change small.

Here, Open keeps its ChangeSequence call and its trailing 60 frames, but the wait becomes WaitFor(name). That has the same 1200-frame limit, the same condition and the same assertion. Every Field call becomes Get. One subtle point: Get now prefers a property of the given name over a field. Names such as _State, _dialogAge, _clearState, _state, _windowType and _isPlayingTween are underscored. They probably name fields, but whether any matching property exists on those types still needs a look. A property returning something different would quietly change a test's meaning. Get also calls GetType on its target. When a field holds null, Get returns null just as Field did, so the drums ?? _dialogCommon fallback behaves the same.

Name clashes need care. A local static with the same name as an imported one would shadow it, so the local NoException has to go. JobsTestsA's local Find<T>, which took Component, clashes with the new Find<T>. The new one takes UnityEngine.Object and an optional match, and returns the first item of FindObjectsOfType instead of FindObjectOfType. That may pick a different instance when several exist, so callers relying on it deserve a check. JobsTestsA's callers of Footer with one argument must move to BootToMap followed by the two-argument Footer. The shared Footer then also waits for the sequence, which those callers may currently do themselves.

For tests, no new behaviour is added. The existing scene-data and jobs tests must still compile and pass unchanged. The age attestation steps, the mission reward's TapWait state, and the raid window's SelectSoulNum type must all still be read through Get. A failing WaitFor should still report the expected and loaded level names.